The Prirodex "How was the Risk Assessment Completed?" question repeats the literal text "PDF Version" in several places. One copy is the button option. Others are the value the visibility check compares against to decide whether to show the "PDF emailed" yes/no question. The template verification code has its own copies. If any one of these is edited or mistyped, the emailed question quietly stops appearing. All these uses should share one definition so they cannot drift apart.

Today the report builder passes "PDF Version" as one of the options to CreateMultipleButtonTextQuestion. Separately, it sets the same literal as the ComparingValue of a CompareConverter. That converter is tied to Prirodex_HowRiskAssessmentComplete and controls whether the Prirodex_IsPDFEmailed question is visible. The template verification service repeats both literals. The visibility logic depends on the stored choice matching the comparison text exactly, so a typo or rewording in one spot breaks it with no error. I'll add a shared Constants.STRING_PdfVersion and use it in all four places. That fits the existing Constants class, which already holds things like FONT_ICON_Media. An enum or resource lookup would change how the choice is stored, which this doesn't need.

The constant's value must stay exactly "PDF Version". Existing reports have probably saved that text in Prirodex_HowRiskAssessmentComplete, and changing it would hide the question for them. "In-Store System" is only used as an option here, so I leave it inline. A test should check that choosing the PDF option makes the emailed question visible, and that the verified template's option and comparison value are the same.